The sensor voltage chart always lags one reply behind. The value that just arrived is stored but not drawn until the next reply comes in, and the first history slot is never filled. The chart should show every sample as soon as it arrives, including the newest one, starting from the first slot. Operators currently see stale data.

Right now countPP starts at 0 and is reset to 0. On each reply it is pre-incremented, so the first sample lands at chartPP[1] and slot 0 is never written. The redraw loop then plots i < countPP, which covers indices 0 through countPP−1. Two things follow: a zero point sits at X=0, and the sample just written at chartPP[countPP] stays invisible until the next reply. Once the buffer is full, the loop also never draws the last slot. I want countPP to mean "index of the newest sample". So I start it at −1, reset it to −1, and plot with i <= countPP. I'm keeping the increment-then-write flow and its existing scroll/clamp logic instead of reworking it around a post-increment.

The same off-by-one pattern exists in the other sensor controls, including the TK/PP counters, the pressure `count` and `countTK`. They need the identical fix and matching comments. Edge cases: after a reset, the first reply must plot exactly one point at X=0. When full, 200 points at X 0..199 should show. A test should check that after N replies (N ≤ 200) the series has N points and the last one equals the latest voltage.